The client code still lives under the `Alsaren.vCloud.Common.Client.Shared` namespace root, even though the `.Shared` segment no longer reflects how the client is organized. I want every view model, manager and interface under that root to drop `.Shared`. The namespaces should match the intended layout, and every file that references another should still resolve and build.

This view model, `AddNewTerminalViewModel`, is declared in `Alsaren.vCloud.Common.Client.Shared.Plugins.Account.ViewModels.AssignTerminal`. It imports common interfaces and utilities, managers, manager data contracts (including the AssignTerminal data), and the account plugin interfaces, all through `Alsaren.vCloud.Common.Client.Shared...` usings. The need is purely organizational. The `.Shared` segment is being removed across the whole client tree, and a namespace rename like this compiles only if every declaration and every using moves at the same time. So I am doing a mechanical rewrite here. The namespace becomes `Alsaren.vCloud.Common.Client.Plugins.Account.ViewModels.AssignTerminal`, and each using loses `.Shared` while keeping the rest of its path.

The other option would be to keep the old namespaces and add aliases or forwarding. That leaves two names for the same types, so I'm rewriting in place. References outside this tree are untouched: `Alsaren.IUS.Common...` and `Alsaren.vCloud.Protocol.Infrastructures` are not under the renamed root.

The sibling AssignTerminal and Account view models get the same treatment. Anything still referring to the old names needs a look too, which probably includes XAML `clr-namespace` declarations, reflection- or string-based view/view-model lookup, and DI registrations. The build itself is the main check. A test that resolves this view model through its navigation or registration path would confirm that nothing string-based still points at the old name.